Setting the selected index on the multi-column list box misbehaves when the control is so narrow that its borders take up all of its width. Selection should still update and raise its change events, without trying to draw items into space that does not exist.

The selected-index setter redraws the affected item around the change, and it only guards on Width > 0 and Height > 0. A control whose width is positive but no larger than twice _BorderWidth has no interior left. Draw1Item probably works out the item rectangle inside the borders, so it ends up with a zero or negative width, which the drawing calls are unlikely to accept. I want both redraw guards to require Width > _BorderWidth * 2. That ties the check to the actual drawable area, and it is simpler than clamping sizes inside Draw1Item. The rest of the setter stays as it is: _selIndex, Items.StartAt and both events still update even when nothing is drawn.

I am leaving the height condition as it is. Whether the border also reduces vertical space still needs a look. Both redraw calls pass prevItem, and that probably deserves its own review.

A test should set SelectedIndex on a control whose width equals exactly twice the border width. It should not throw, and it should still raise SelectedIndexChanged and SelectedValueChanged and update Items.StartAt. A width one pixel larger should still draw.